On the event detail view, the Done button and the no-sub-events label can be stale. If the grouped sub-events list is set or replaced after the event's done status, the button's visibility still reflects the old items. Both should always match the current status and list.

The GroupedEvents property-changed handler updates the list and sets SubEventsLabel.IsVisible when the new value is null or has no items. The Done button's visibility is only computed in the status handler's default branch, where it counts GroupedList.ItemsSource. That branch also overrides the label the GroupedEvents handler just set. So if GroupedEvents arrives after EventDone, the button keeps whatever it was for the earlier, possibly empty, list.

The simplest fix is to call SetEventStatus(detailPart.EventDone) at the end of the GroupedEvents handler, so the status logic runs against the new items. Duplicating the visibility rule in the grouped handler would let the two copies drift apart, and the status method already decides how the label and the button interact. I also update the comment that says it is only recomputed on status change. A test should set the status first and the list second, with both empty and non-empty lists, and check that DoneButton and SubEventsLabel match each case.